In the zoom view code, the fields named XZoomFactor_ and YZoomFactor_ do not hold a zoom factor. They hold half the zoom box's width and height measured in source pixels. The names are misleading, and anyone changing the magnifier could use them wrongly. Please give them names that say what they hold, with no change to how the zoom view behaves.

Right now XZoomFactor_ is the zoom picture box width halved and then divided by magnification_, and YZoomFactor_ is the same for the height. The comment above them already calls this "half the box size in source pixels". Each value is then truncated to an int. It sets the offset of src_ from originalMouseX_ and originalMouseY_, and twice the truncated value gives src_'s size, so the source rectangle stays centred on the mouse. The name "zoom factor" suggests a ratio like magnification_, which is wrong. I'll rename the fields to halfSourceWidth_ and halfSourceHeight_ so the name matches both the comment and how the value is used.

It is a pure rename. The expressions, the float type, the int truncation and the dest_ rectangle all stay as they are. The fields are private, so only this class can refer to them. I still need to check the rest of the class for other reads of the old names. A test would pin down that src_ is unchanged: for a 282-pixel-wide box at magnification 4, src_ should still be 70 pixels wide and start 35 pixels left of the mouse X.